Several game test classes each carry their own copy of the routine that places a mission's files, enters the AR scene, reports the game target, waits through the guide and presses Go. The same goes for the guide and screen text readers. The copies already differ in wait times, in whether the tutorial can be edited, and in whether they check that play started. One shared behaviour is wanted so the game tests stay consistent.

In this basket test class, Play reads each of the mission's three content files and writes it into Persistent.Instance.dataPath, passing the tutorial through an optional edit function. It then sets the mission, loads scene 1, reports "target_game", runs 11 seconds, invokes ButtonGo(Clone) and asserts that GamesManager is playing. The class also defines its own Content path, ScreenText and GuideText. The other game test classes each have a near-duplicate. Their waits are 9 or 12 seconds, the after-Go run is 0.5 or 1 second, one skips the playing assertion, and the carry/run class takes an already-edited tutorial string instead of a function. I'm moving this into MenuTest. Enter gains an edit parameter. A protected Play is added there with a 12-second guide wait, one second after Go, and the playing assertion. ScreenText also moves there beside the GuideText that MenuTest already has.

Once that is in place, this class can drop Play, Content, ScreenText and GuideText, because its calls already pass a Func and match the new signature. The carry/run tests need their tutorial strings changed into lambdas. The longer 12-second wait should be harmless for classes that used 9 or 11 seconds, but the suites need a rerun to confirm it. This is most important where 0.5 seconds after Go used to be enough, or where the playing assertion was not made before.